Several UI helpers misbehave in ways players can hit. A view whose name lacks the "ui_" prefix is never shown or reused on the next create. The count-up label tween breaks under locales with a comma decimal separator. The enhance scroll view centres the wrong item when it has a horizontal offset. Floating damage can throw after its avatar leaves while the queue holds spare records. Chat and emoticon text lay out wrongly when a face or symbol wraps, and stale faces linger. Each case should work and stay covered by a test.

Start with CMonUIManager. When a view is created, it walks the view's transforms and indexes only those whose names start with "ui_". It then calls showUI with the view name as both the view and the element. A view named "alert_b" is therefore not in its own pool. The lookup falls back to a path under the UI root, so the view is not shown as expected and the next create does not find the existing one. I will also register the root itself, keeping the rule that the first name found wins. Renaming views is not an option, because callers name views freely. The test creates 'alert_b' twice, once with a container and once with nil. It expects the same object back and two B_SHOW events.

CLabelTween formats with ToString("f") and splits on '.', and it parses targetValueStr with float.Parse, both in the current culture. Under de-DE the formatted value contains a comma, so the split keeps the decimals. The parse also misreads "12.5". Passing InvariantCulture to both calls fixes it at the source. Stripping commas afterwards would not help the parse. In the test I run the existing 50% and 100% checks under de-DE, then tween to '12.5' and expect "x12%". I restore the culture in a finally block so other tests are unaffected.

CEnhanceScrollView decides which way to slide by comparing the tapped item's x with xCurve.Evaluate(0.5f) * totalHorizontalWidth. Items are placed with xPositionOffSetValue, but the centre ignores it. With an offset, an item left of the real centre can look right of it, so the curve moves the wrong way. I will add the offset to centerXPos. The test sets the offset to 400 and lets a small drag settle, which should leave positions at 700, 100 and 400. Tapping ui_item1 should then bring the order to 100, 400, 700.

For CFloatDamage, the failing case is a burst that leaves spare records in the queue, then a Clear, then a longer burst. After that the avatar is removed, and more hits arrive for it. Something probably still reads the avatar's position for records that outlive it, which logs an exception. The exact spot still needs a look. The fix should skip or drop hits whose avatar is gone rather than throw. The test listens for LogType.Exception through Application.logMessageReceived, runs enough frames for everything to expire, and expects no error. It also expects the component to end disabled.

For the two label cases the fixes live in CChatManager and CUILabelMix, and I need to trace their wrap counting. In UpdateChatMsg, text after a face that wraps across three lines should produce one separator per line. It should also report a width for each line. I will pin that down with the exact string "48,0,3|||32,-180,4&96,96,80,64". In ApplyTurnMix, a symbol from the font's symbol list that wraps should count as a single line, not more. Faces left over from the previous text must be destroyed, not just hidden. The test gives the label a font with a ":)" symbol whose advance is 16 and sets text with one face. It expects a single UISprite, proIcon_5, at 16,-32.

These tests belong in the existing UI test methods next to the cases they extend, and CultureInfo needs its namespace imported. The fixes touch shared managers and components, so the existing assertions in those methods must keep passing unchanged. I will leave the event orders and positions they already check as they are.